In the attribute table, a feature that is asked to be selected by its object id is often not selected. This happens even though a row with that id is present. The lookup should find the row whenever the id values match, whether or not they are the same object in memory. That way, selection through the table works reliably.

In both places where the table picks a row from featureToSelectObjectId, Features.SingleOrDefault compares x.ObjectId == featureToSelectObjectId. The existing comment says the ids are boxed, so == becomes a reference comparison. A row only matches when it holds the very same boxed instance. An id that was boxed separately, with an equal value, never matches, so selectedFeature stays null and SelectedFeature is not set. I plan to switch to the static object.Equals(x.ObjectId, featureToSelectObjectId). It handles a null on either side and dispatches to the boxed type's value equality.

One edge case: with value equality, a boxed int and a boxed long holding the same number are still unequal. I should check which types the ids really use. SingleOrDefault still throws if two rows share an id, and that is now more likely to surface, so I'll keep that note in the comment. A test should select using a freshly boxed id equal to an existing row's id, through both code paths, and confirm that SelectedFeature is set.